The weighing dialog keeps private helpers for building a drop-down list and for putting several controls in one row. It also has its own block that turns the dialog view-only, with Cancelar relabelled as Fechar. New modal dialogs are coming: a justification of a weighing's weight difference and a sale invoice. They need the same pieces, plus read-only value labels and a save routine that shows the wait cursor and reports errors. Each dialog should get these from the shared modal base rather than copying them.

Today the pesagem view in PelviZa.Views declares a private static `lista` that builds a 300-wide DropDownList ComboBox with a DisplayMember, and a `linha` that wraps controls in an auto-sized FlowLayoutPanel. Its load code calls `AplicaModoConsulta(this)`, then shows the CancelButton again relabelled "Fechar". `NotaFiscalDeSaidaView` needs the same list, and the justificativa view needs plain labels next to `MontaCampos` rows. So I'm moving these into GenericFormModal as protected static `Lista`, `Linha` and `Rotulo`, plus an instance `AplicaModoConsultaComFechar`. I'm using PascalCase because they become part of the base's surface alongside `MontaCampos`. The pesagem view then calls the shared versions, and its modo-consulta branch becomes one call. The helper casts CancelButton to Button, so it only holds for dialogs laid out by MontaCampos. I'll say that in its summary.

I'm also adding `Salva(Action)`. It shows the wait cursor, runs the save, and sets DialogResult to OK. If the save throws, it shows the exception via showMessage and leaves the dialog open. The default cursor comes back in finally either way. That is the pattern the new dialogs' OK handlers want, rather than each wrapping try/catch.

Tests should pin these down:
- pesagem still renders identically: the combos have the same widths and DisplayMembers, and the plate/weight rows are the same.
- In view-only mode only Fechar is visible.
- A throwing save keeps DialogResult unset and restores the cursor.